The header comment of the shared minigame UI helper file says these are "the parts that the six minigame scenes build". That reads as if the file were those parts. It should say clearly that the code builds the parts in place of the scene files.

The opening comment lists the parts that the six minigame scenes (Minigames7-9) build alike: the how-to-play question, the description page, the tutorial panel, its next buttons, the game over panel and the pause menu. It then explains that each helper sets the UI manager's fields by name, as an inspector would. The first sentence is ambiguous. It says "the parts that the scenes build", which could mean this file is a catalogue of scene content rather than code that does the building. I want the sentence to say the helpers take the place of what the six scene files would otherwise build. I also want "scenes" to become "scene files", so it is clear we mean the assets.

Only the wording changes. The using directives and every helper stay exactly as they are, and I keep the remark about scenes passing their own names where a script differs. No other file needs to change. Because behaviour is identical, there is nothing new for a test to pin down. It is enough that the file still compiles.